Editing a protected path on the web anti-tamper file monitor screen loses two settings. The request built when an item is saved carries its open state, protected path, exception paths and rights, but not its allow-create and allow-delete choices, so the agent never receives what the user set. The shared enums this screen depends on (function types, column types, login modes) have also been renamed, and the screen no longer builds. Saving should send every setting the user picked, and the screen should build and behave as before against the renamed enums.

When an item is edited, the view model builds a WebAntiTamperNewInfo from the edited copy. It fills is_open, protect_path, except_path from SubItems, and reserve3 from GetRight(). Where the create and delete permissions would go there is only a blank line. The item holds AllowCreate and AllowDel, but neither value is copied into the request. The server therefore gets whatever defaults the request type has, and a user who ticks "allow create" or "allow delete" sees no effect. The fix is to set is_allow_create from subItem.AllowCreate and is_allow_delete from subItem.AllowDel, beside the other fields. I keep reserve3 and the other fields as they are.

The rest of the work is forced by the shared enums. eFuncType.eFunction_AntiTamperFileMonitor becomes Web_AntiTamperFileMonitor, eFunction_AdvSecurity becomes Web_High, eFunction_SystemProtect becomes SystemProtectEx, and eLoginMode.CentreMode becomes Cloud. The editor dialog's view model and code-behind in the DormeDor.Web.AntiTamper namespace now use eColumnType.Data where they used Item1. I could add aliases to the enums so old names keep working. That would leave two names for one value across the project, so I rename at each use instead.

The column type needs care. The edit dialog is seeded with the item's existing exception paths tagged eColumnType.eText. The editor's save filters on one column type, and its own load and add paths tag entries the same way. If tmp_add_vm saves through that filter, entries seeded as eText are probably dropped on OK, so existing exclusions vanish from the copy that is read back. Tagging them Data keeps the seeding consistent with what the editor keeps. I still need to confirm which view model tmp_add_vm is and that its save uses the same filter.

The using for Xceed.Wpf.Toolkit goes. I bring in DormeDor.Web.AntiTamper, probably where WebAntiEditUI and related types now live. Xceed may also define MessageBox, which would clash with the System.Windows one. I need to check that nothing in the file still needs an Xceed type once the import is gone.

Behaviour must stay the same across the renames. The NotifyFuncPower handler still ignores messages for other machines. It still parses Power from Target's string form for the file-monitor sender, and still casts Target to bool for the advanced-protection sender. The three broadcasts after a switch change still send Power under the file-monitor type. The empty-list tip still fires under the system-protection type. OnNotifySysPowerChange still returns early for any type other than system protection. The https branch of GetHighProtectState still runs only in the mode now called Cloud. Sender and receiver must use the same new member in every pair, or messages are silently ignored. I also need to check whether these members' numeric values changed, in case anything persists or sends them as integers.

A test should save an edited item with AllowCreate and AllowDel set, and with them cleared, and check that the WebAntiTamperNewInfo sent carries both flags exactly. It should open the editor on an item with exception paths and save unchanged, checking every path comes back. It should send a power notification with the file-monitor type and the current MachineId and check Power updates. With another MachineId, Power should stay unchanged. It should also check the advanced-protection type updates the high-protection state.